Near the net, both the AI and the player pick the wrong way to strike the ball. The AI goes for a volley when it cannot get there before the ball, or when no volley spot exists at all. It runs to the wrong place and misses balls it could have taken after the bounce. Worse, the AI's choice sometimes overwrites the human player's stored hit method. The player's own net play has the same backwards timing. Both sides should volley only when they can really make it, play the ball after the bounce otherwise, and each should leave the other's state untouched.

Right now the AI's net-play branch in TennisHitForce computes a volley stand position, called volley, and an after-land alternative. It then decides between them in a way that does not hold up. The first check tests whether volleyPositionHit has magnitude above 0.1. That is the ball's flattened position, not the stand spot, so the "no usable position" sentinel is applied to the wrong vector. The timing test reads hitVolleyTennisTime <= hitVolleyTime. In words, it volleys when the ball arrives no later than the AI, which is the reverse of what the comment says. The late-volley fallback checks volleyPosition instead of volley. So a zero volley spot can still be returned as a volley.

The last branch of that block is plainly a copy from the player's code. It writes TennisScript.playerCurrentHitMethod rather than AIplayerCurrentHitMethod. It also passes true to GetPlayerOrAIafterLandStandPosition, where the flag probably selects the player rather than the AI. So an AI decision can overwrite the human's hit method and compute its spot from the wrong side. I'll switch it to the AI enum values and pass false.

The player-side function near line 777 has the same family of mistakes. The "choose the later stand point" check looks at volleyStandPosition instead of oldStandPosition2. The immediate-volley test compares realReachTimeOfBall <= reachTimeBeforeHit, which is backwards again. A later branch tests volleyStandPosition2 but returns oldStandPosition. In every case I'll make the sentinel check the vector that is actually returned, and make the timing read "arrives no later than the ball". For the AI I'll also require that a volley exists before volleying. Otherwise a zero vector with a favourable time comparison would still win.

I considered leaving the comparison alone and swapping the variable names instead. But the variable names match their computations. The comments describe the intended rule, so flipping the operator is the smaller and clearer fix. I'm not restructuring the fallback chain. After the early-volley test, a usable volley is still returned even when judged late, and I leave that as it is. The after-land path keeps its 1000 default for hitAfterLandTime.

Edge cases the test should cover are these. The AI is late for a volley but in time after the bounce. The ball is too low to volley at all. The ball is too low and the after-land spot is far away. The AI starts behind the service line. All of these should end in AIPLAYER_HIT_METHOD_AFTER_LAND with a stand z between 1 and netZ, which is the AI's half. To reach the net branch, AIPlayerMove.AIplayerHitMethod must be HIT_BACKSPIN, since after a slice the AI plays from mid-court as from the net. I have to restore it to HIT_ZHENGPAI at the end so other tests aren't affected.

The test should also set playerCurrentHitMethod to BLOCK before each AI call and assert that it is still BLOCK afterwards. That pins down the cross-write. For the player, mirroring the too-low-to-volley ball across the net should give PLAYER_HIT_METHOD_AFTER_LAND with z between netZ + 3 and TennisSpace.middleBottom.z. I'll put a small Rally helper in the court test class. It creates the AI, player and ball objects, fixes runSpeed at 5.5, and sets a flat drive in flight toward the receiver. A Mirror helper reflects z about the net. I'll also widen the class summary to say the tests now cover where and how both sides strike the ball.